The card issuing device control keeps its device polling loop running after the control is unloaded. The device is never released. Reloading the control, for example on navigation back to it, can initialize the device again and start another poller next to the old one. Unloading should stop polling and release the device, and each load should leave exactly one active polling loop.

Today the Loaded handler calls InitDevice whenever it is not in design mode. The Unloaded handler is empty. When a connect succeeds, the connect button's width is set to 0, isStart is set to true, and a task loops on isStart, calling CheckDevice and sleeping 3000 ms each pass. Nothing ever clears isStart on unload, so the loop outlives the view and the device stays held. If the control is loaded again, InitDevice runs again, and a second loop can start while the first is still alive.

In Unloaded I'll clear isStart and call CardHelper.UnloadDevice, but only if a session is running. Loaded will skip InitDevice when isStart is already set. A bool alone has a gap: an old loop can be asleep when isStart goes false and then true again, and it would wake up and keep going. To close that, each started loop gets its own token object kept in a volatile field. A loop runs only while the field still holds its own token, and unload sets the field to null. A test should check that an unload followed by a reconnect leaves one polling loop, and that UnloadDevice is called once per unload.